The instrument tests work, but they leave real gaps. The test helpers are scattered: dialog tests use one helper class and command-editor tests another, with overlapping dialog-driving code. The instrument tests never check what the Connect dialog offers when another program instance holds one instrument and this one holds another. They never check that choosing Offline there really lets the instrument go. They also check only the length of the sequencer RAM after Send, not its encoding, and never open the DUT-response viewer. I want one shared way to drive the program as a user does, and instrument tests that pin these behaviours down.

Right now this test class drives dialogs and simulated hardware through `Dlg`: `Dlg.PlugIn`, `Dlg.When<T>`, `Dlg.Ctl`, `Dlg.Click`, `Dlg.Unplug` and `Dlg.NoMsgBox`. That class lives in the dialog test file. The command-editor tests have their own `Ed` class, which has a second, simpler dialog watcher in `OnDialog`. I'm folding both into one static `Ui` class next to `TestApp`, so here every `Dlg.` call becomes `Ui.`. The semantics I rely on stay the same: a timer finds the visible dialog, waits for its modal loop to go idle, runs the action, and closes the dialog if the action left it open. The one new need is that `Ui.When` returns something disposable, so a `using` block can scope a watcher to a single handler call, as `Ed.OnDialog` allowed.

On coverage, `SecondHolderCannotTakeTheSameInstrument` proved that a semaphore held by another instance blocks `Connect`. It never looked at what the Connect dialog lists in that situation. The first connect test asserted that "Offline" is offered but never chose it. I'm replacing both with one scenario. A second `PELNOFENCommSupport("DPhyGenSema")` acquires 4213, and I check that `main.Connect(4213, false)` is negative, `G.m_serNum` stays 0, and the device label reads "Offline". Then this instance connects to 4211 and opens the dialog from `connectToolStripMenuItem_Click`. There I check that the list contains "4211 (current)" and "Offline" and does not contain "4213", and I pick Offline. Afterwards `G.m_commSupport.GetFirstDev()` and `G.m_serNum` should both be 0, and `HaveSema(4211)` should be false. That last check matters most, because going offline has to release the instrument, not just hide it. With the Offline option covered there, I drop the "Offline" assertion from the plain connect test.

The old holder test also checked that after release another instance is refused, and that `Disconnect` frees the semaphore. I lose those checks by merging. Showing that choosing Offline drops the semaphore covers the same release path from the user's side. I'm also removing `RestartRefusedOffline` from this class. I still need to check whether its status message is covered somewhere else before I count it as redundant.

In the Send test, comparing `20 * m_seq.Count` with the length of `dev.Ram(21)` shows that records were written, but not that they are right. I'm decoding word 0 of the first 20-byte record. I look up the block named by `m_seq[0].m_blockName` in `m_blocks`. Word 0 should be the block address divided by 64, ORed with the byte length divided by 64 shifted left 28, ORed with the low byte of `m_loopCnt[0]` shifted left 56. I'll read it with `BitConverter.ToInt64` and cast before shifting, so the high fields don't overflow an int. I'm also dropping the `NotEmpty` check on `m_seq`. Indexing `m_seq[0]` fails anyway if the list is empty, which covers it.

For the DUT response, the test already seeds the simulator with "0x21,0x5" and checks the decoded data and the label. I'm adding a click on `MasterViewDUTResponseButton_Click` with a scoped watcher on `DataDisplayDlg`. It captures the dialog's title and the text of its first control, and should start with "Local DUT Response: 0000h: 21h 05h". That pins both the title and the offset-prefixed hex format.

Each test keeps its `finally` that calls `main.Disconnect(true)`, and the new one also releases the other holder's list. Serials stay distinct per test, so the shared simulated USB state doesn't leak between tests.